Scaling an item with the workspace gizmo in the CAD editor needs to respect the handle being dragged. A plane handle should scale both of its axes and leave the third alone. A single-axis handle should scale only that axis. The uniform handle, or a locked aspect ratio, should scale all three axes equally. Editing a primitive parameter's value should still mark the inspector dirty. Today this code does not line up with the current handle and parameter-item types.

Today the scale gesture applies uniform scale when the axis is WorkspaceTransformAxis.Free or _gizmoSizeAspectLocked is set. Otherwise it calls AxisMask(primary, 1d, axis). The uniform handle is probably identified as WorkspaceTransformAxis.Uniform now, so the check has to test that value instead. The file also needs its own static AxisMask helper. It gives the factor to X when the axis is X, XY, XZ or Uniform, to Y when it is Y, XY, YZ or Uniform, and to Z when it is Z, XZ, YZ or Uniform. Every other axis gets the rest value. Covering Uniform inside the mask keeps it correct even if a caller skips the uniform branch. Writing a plain static helper keeps the mapping in one place. The early return for a non-finite or non-positive primary stays as it is, and so does the pivot handling that follows. The other move and rotate paths that take an axis still need a look, in case they relied on Free.

The parameter-item handler compares against nameof(CadParameterValueItemViewModel.Value). The items it listens to are probably CadPrimitiveParameterItem, so the nameof should name that type. The string stays "Value", so runtime behaviour does not change, but the check then follows the type it actually observes. Tests should check a few cases. An X drag gives (f,1,1). An XY drag gives (f,f,1). A YZ drag gives (1,f,f). A Uniform drag gives (f,f,f). A locked aspect always gives uniform scale. Changing a primitive parameter's Value marks the inspector dirty.